When two power-ups overlap, the background circles lose the later one's colour too early. If slow motion is taken while the special bubble's power-up is still running, the special bubble ends and clears the background tint, even though slow motion is still active. The tint should stay until the power-up that painted it ends.

Today every `PowerUp` paints the background with its `m_color` when it starts. When it stops, if `m_running` is set, it calls `m_backgroundController.Unpaint()` without checking anything else. Painting is last-writer-wins, but unpainting ignores who painted. So when an earlier power-up finishes after a later one has taken over, it wipes the later one's colour. I'll add a static `s_painting` that records the last power-up to paint. Only that power-up may call `Unpaint` when it ends. I could keep a stack or a count of active colours instead, but one owner matches how `Paint` already works and keeps the change small. When slow motion ends, it is still the owner, so the tint clears normally.

For the test, I'll use the timed game and move the timings earlier: wait 1, spawn, then wait 5. That way the ExtraTime bubble appears sooner, and there is room to take slow motion while it is still running. The timer, position and spawn values then become 54, 109/-245 and 109/-215, and the timer after the spawn becomes 64. After taking slow motion at -203/-450 and waiting 4.5, every `bubble` line should still show slow motion's colour, RGBA(0.500, 1.000, 0.750, 0.650).